The receipt export data table has no place to record which kind of tax document a receipt row represents, so that information cannot be loaded, shown or exported with the receipt. I want each row to carry a tax document type as text next to the reference receipt details.

The table in the TelleRen.DataSources namespace builds its columns in the constructor: reference create time, cash register and fiscal number, then ExportTime, ProtocolNumber, ResultMessage. A typed row class wraps each column with a property that reads through Field and writes through the indexer. Nothing holds a document type, so whatever fills or reads these rows has nowhere to put it. I'll register a string column named TaxDocumentType right after ReferenceReceiptFiscalNumber and give the row a matching property in the same getter/setter style. A string seems like the best fit here, because I don't know the full set of values yet. I'm not adding an Is...Null helper for now, since Field<string> already returns null for DBNull.

The column name has to match exactly in both places, or the indexer throws at runtime. The code that fills the table and the export consumers probably need to set and read the value, and I still need to look at those. A test should build a row, set TaxDocumentType, read it back, and check that a row where it was never set reads as null.